The password list view's code-behind builds the LastUpdated column's date format from the user's culture. It refers to the culture types through a partly qualified `Globalization.` name, and that name probably does not resolve reliably in this class's context. It should build cleanly and keep formatting LastUpdated with the culture's short date and long time patterns, for both the user-culture and default-culture cases.

When Session("UserCultureInfo") is not empty, the method builds a CultureInfo from it; otherwise it uses Session("CultureInfo"). In both cases it sets the LastUpdated GridBoundColumn's DataFormatString to the ShortDatePattern and LongTimePattern, wrapped in a "{0:...}" placeholder. Both branches name the types as `Globalization.CultureInfo` and `Globalization.DateTimeFormatInfo`. That form depends on how VB resolves the partial namespace, and probably breaks if something else named Globalization is in scope or System is not imported at project level. I will write `System.Globalization` in full at all four spots.

I could add an Imports statement at the top of the file instead. Full names keep the fix local and avoid new ambiguity with the other imports this class probably relies on. The logic, including the empty-string fallback and the format string, stays exactly as it is. A check should confirm that the page builds. It should also confirm that, for a known culture, DataFormatString comes out the same in both branches.